When an update finishes or fails, the updater shows the final status before it re-enables the start button. A window that closes as soon as it sees the closing status can close with the button still disabled. The button should be usable whenever that final status appears.

Right now the worker ends by calling Report with the closing message: either "Обновлений нет." or the count of updated files at 100, or the error text at 0 in the catch. Only after that does it Invoke the lambda that sets startButton.Enabled to true. The comment I'm adding explains why the order matters. Some window may close as soon as it shows the closing status. If so, the enable step comes after the form may already be gone, or it races with that. Either way, the user can end up with a start button that never became enabled.

The fix is to swap the order in both paths. The button is enabled first, then the final status is reported. I'm not moving the enable step into Report, because Report also runs for every copied file, and the button should only come back at the very end. StartProgram still runs after the report when the "Start" setting is not "false", so that part is unchanged. A test should check that by the time the closing status is reported, startButton.Enabled is already true. That should hold for a successful run, a run with nothing to update, and a run that throws.